The ghost movement script in VirginghostMove has naming that makes it harder to read. The walking-direction flag is misspelled ("Warking" instead of "Walking"). The animation event callback takes meaningless parameter names (arg1, arg2, arg3), so it is unclear which argument is the animator, which is the clip and which is the frame. Please clean up these names so the code reads correctly, with no change in behavior.

Right now the private field _isLeftWarking is a typo for "walking". It is reset to false in initVirginghost and toggled in virginghostMove. When it is true, that method sets it false and plays "virginghost_left". Otherwise it sets it true and plays "virginghost_right". The field name looks inverted against the clip played, but I am not touching that logic. This is a pure rename to _isLeftWalking, and the toggle and clip choices stay exactly as they are. The field is private, so the rename stays inside this class. Unity serialization is not a concern for a private non-serialized bool, so no saved data depends on the name.

AniEventTrigger receives a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int frame index. It branches on clip.frames[frame].eventInt: 1 plays the AudioSource when sound is enabled, and 2 arms the drop. Renaming the parameters to animator, clip and frameIndex makes that indexing readable. The delegate signature and types do not change, so wherever it is hooked to the animator's event still binds. A quick play-through should confirm that the ghost still alternates left and right as before and that the frame events still fire the sound and the drop.